On Mono, adding a row through the "Add one row" menu, typing values into its cells with the keyboard and then saving does not reliably insert that row into the database. The new row can show up twice in the grid or have its edit cancelled. We want the row to appear exactly once after the other rows, keep the typed values, and be inserted by Save. We also want a regression test that covers this job (Job 15).

The save tests only cover edits to existing rows. Nothing exercises the add path end to end. The grid-setup code now probably commits a navigator-added row through the BindingSource and resets bindings. It also turns off AllowUserToAddRows under Mono, so a test has to go through AddRowToolStripMenuItem rather than the grid's own new-row placeholder. I want a test that opens the items table and adds a row. It then types "d" into name and ends with Tab, types "4" into qty and ends with Enter, and moves the current cell back to row 0 so the edit leaves the new row. Before saving, it asserts that the non-new rows' names are exactly a, b, c, d, with no duplicate "d". After btnSave1, it waits until DbNames has four entries, checks the names, and checks that qty is 4 for 'd'.

To mimic keyboard entry without real input, a small helper sets CurrentCell, calls BeginEdit(True) and writes the editing control's Text. It then calls the protected ProcessDialogKey through reflection with the ending key, and pumps messages briefly. This goes through the grid's real commit path, unlike setting a cell's Value directly, which would skip the Mono cancel behaviour I need to pin down. AnswerMessageBoxes is needed before the save in case a confirmation is shown. The row index 3 assumes the three seeded rows a, b, c.